The half-cut classification in this class always works on the class's own BeamQuader, even when the calling method is given a different quader to analyse. The calling method already has a quader of its own, yet the pre-calculation, the face vectors for each side and the final engine analysis all read the stored member. This means results can describe the wrong body whenever the supplied quader differs from BeamQuader. The whole analysis, from the initial calculation to the engine run, should use the quader the caller supplies.

Today the calling method runs m_classification.Calculate(BeamQuader) and then calls AnalyseForAllSides with the sides, the type hierarchy and the engine. That helper has no quader parameter. It fetches the face vectors (ptOrg, vecY, vecZ, vecX) for each side through BeamQuader.GetFaceVectors, and it finishes with engine.Analyse(BeamQuader, typeOrder). The calling method already has a local named quader in scope, but it only reaches the sides array, probably derived from it. So the sides may come from one body while their geometry and the analysis come from another. That mismatch is the bug.

The fix is to pass quader explicitly. AnalyseForAllSides takes it as its first parameter, and every BeamQuader use inside it switches to that argument. The Calculate call in the caller switches as well. That matters because, per the comment, Calculate can move PtOrg for an infinite tool, and the per-side copies inherit that point. If Calculate ran against a different quader from the one GetFaceVectors reads, the inherited origin and the face frames would disagree. I also consider setting BeamQuader to the local before the run. I reject that because it mutates shared state as a side effect and hides the data flow.

Any other callers of AnalyseForAllSides need the new argument. It is private, so I check the rest of this class for calls. Calculate's result stays unchecked and the messages array stays empty on success. A test should give a quader that differs from BeamQuader and check that the classifications and the analysis use that quader's face vectors.